The Portica SDK now reports a ninth stack state, ForensicLogonAcceptInput (value 8). The conversion helpers in StackCommon do not know about it. The string conversion indexes past the end of its array and throws IndexOutOfRangeException, and the listening check also needs to place it somewhere. Sessions in this state should show as Active and should count as not listening.

There are two switch-style helpers here. The first maps each IcaStackStateEnum value to a listening or not-listening string. Disconnected, ConsoleLoggedIn and Active fall to StackStateNotListening, and Listening and Reconnecting fall to the other branch. The second builds an array of session-state strings and indexes it by the enum's integer value, so its order has to follow the enum exactly. That array has eight entries covering 0..7, so the new value 8 throws IndexOutOfRangeException. A forensic logon that is accepting input behaves like an active session, so it belongs with Active in the not-listening group, and its string should be SessionStateActive.

I'm keeping the indexed-array form rather than rewriting it as a switch. The smallest fix is to add SessionStateActive as a ninth entry and update the comment to say that values outside 0..8 still throw IndexOutOfRangeException. The coupling to the enum order stays, which is why the comment matters. In the other helper I add a case next to Active. Other callers that switch on IcaStackStateEnum probably need a look for the new member too. A test should check that ForensicLogonAcceptInput converts to SessionStateActive and to StackStateNotListening, and that value 7 still maps to Reconnecting.